When a text box control in miraVio.AppFramework.UI.Controls has no view attached, validating its value throws a null reference error. This happens when it is placed on a form or designer surface without a hosting view, or inside a uniOpenPopup. The control should accept the typed value and carry on normally when no view exists, rather than crashing.

Right now the validation path calls _view.AuthenticateControlValue unconditionally. It does this in both branches: the one where the parent is a uniOpenPopup, which passes the popup's Name and uniALT, and the one using the control's own Name and uniALT. Later it calls _view.RunDynamicFormatService whenever m_UseDynamicFormat is set. If _view is null, any of these dereferences throws. I think the cleanest fix is to treat a missing view as "nothing to check against". Authentication then short-circuits to true, and the dynamic format call is skipped. I prefer this over an early return from the whole method, because the change handlers between those two points should still fire for an accepted value.

Because flag becomes true with no view, the popup's uniTextBox_Name is no longer cleared in that case. That is the intended result. A test should build the control with no view, both standalone and inside a uniOpenPopup, and set m_UseDynamicFormat. It should then check that validation completes, the text is kept, the change handlers still run, and nothing throws.